The "Press START" wave on the title screen works, but its draw code is hard to read. Each of the twelve calls that place a letter wraps the sine argument in a cast, so the reader has to count parentheses to find the argument. This is part of a wider tidy-up of the screen code, which also covers vague names, unused locals and hard-coded screen sizes. The letters must still bob the same way after the tidy-up: the same phase step between letters, the same amplitude, and the gray shadow 4 pixels below the white pass.

The prompt text is drawn twice. First comes a gray pass offset 4 pixels down, then a white pass on top of it. Each pass has six DrawString calls: "P", "r", "e", "s", "s" and "START". Each letter's vertical position is SCREEN_HEIGHT - 256 plus a sine term. The argument to Math.Sin is sinetracker, or sinetracker + freq * k with k running from 1 to 5. That argument is wrapped as (float)(...), and then the whole Math.Sin result is cast to float again before it is multiplied by amp. The horizontal positions step by dist from -totalDist around the screen centre. "START" sits at the centre plus 18.

The inner cast does nothing useful. Math.Sin takes a double, so a float argument is widened straight back to double. The extra parentheses hide which value the cast applies to, and the line is already very long. I want to drop the inner (float)(...) and pass sinetracker or sinetracker + freq * k directly. The outer (float) on the result has to stay, because Math.Sin returns a double and the Vector2 constructor needs floats.

I still need to confirm the declared types of sinetracker and freq. If both are float, as I expect, the change produces the same output. If either is a double, the argument will no longer be rounded to float before the sine is taken. That would move the result by a tiny amount, far below a pixel at an amplitude of a few pixels, so nothing on screen would change. Either way the phase step between letters and the amplitude stay as they are. The +4 on the gray pass is untouched, so the shadow offset is preserved.

I considered going further and collapsing the twelve calls into a loop over the letters, with the shadow as a second iteration. The code clearly invites that. However, "START" breaks the pattern: it is placed at the centre + 18 and not at totalDist - dist * 5. Turning the calls into a loop would mix a structural rewrite into what is meant to be a behaviour-neutral cleanup. For the same reason I am not touching the logo draw after the prompt, or the comment that explains the wave.

The same tidy-up goes across other screens at the same time, and those are the parts that need care. In the screen that cycles the sell images, the field sine becomes phase. Every read of it must be renamed, including the layer-depth ternaries that compare against PiOver2, or the build breaks. The loading screen's static tex becomes loadingTexture, and it is used in both Load and DrawLoadingAnim. The menu entry's alignment variable al becomes origin, and the stray double semicolon goes away. Unused locals in a pop-up's Draw are deleted: the graphics device, the font and easingValue. I should check that nothing further down that method reads them. Hard-coded full-screen rectangles of 0,0,1280,720 are replaced with the shared screen rectangle from Globals. The 1280×609 pause gradient is deliberately left alone, because it is not full-screen.

There is no unit test for drawing. What matters is that the title screen looks the same as before. The letters should still wave left to right with the same phase step. The gray copy should still trail 4 pixels below the white copy. The vertical offset should stay within ±amp. In the other screens, the sell images should still rise in quarter-turn order and the loading graphic should still be centred. A clean build will catch any rename that was missed.